In the print loop that draws each child control of the panel, the local variable names are confusing. A PictureBox is called `p` even though the same method already uses `p` for a Point in the string branch. The two labels are called `l` and `l2`, which hides which one is the field name and which one is the value. I want these locals to have descriptive names so the drawing code is easy to read and review. Output must not change.

For a StringField, the branch takes the field-name label and the value label. It builds each position from the label's location, offset by the field's location and then by `bounds.Location`. It draws the name in a bold copy of TextFont and the value in plain TextFont. For an ImageField, the branch takes the PictureBox, computes `p2` the same way, and draws its image at the PictureBox size. The trouble is only in the names. `l` and `l2` say nothing about their roles. In the image branch `p` is a PictureBox, while the neighbouring branch uses `p` as a Point. A reader has to stop and work out the types. That is easy to misread, especially next to the comments that talk about "label" and "position".

I will rename `l` to `fieldLabel`, `l2` to `fieldValue` and the PictureBox `p` to `pictureBox`. These names match the `sfield.Field`, `sfield.Value` and `ifield.Field` properties they come from. I will keep `p` and `p2` as the Point names. They are local coordinate scratch values, and renaming them would widen the change without making the code clearer. I could also refactor the two near-identical offset-and-draw sequences into a helper, but that changes structure and is beyond a readability cleanup.

Every use has to be renamed consistently. That covers the Location, Size, Text, TextAlign, ForeColor and Image accesses, so that no stale reference is left to fail compilation. The scopes are per-branch, so the new names cannot clash. Behaviour stays the same: the fonts, the offsets and the draw calls are unchanged. The existing print output is the test. A rendering of a panel with both string and image fields should come out identical before and after.